The map offers no way to clear the feature selection across all of its layers at once. After selecting, clipping or running overlap checks, users are left with stale selections that they have to clear layer by layer. I want a single action that empties the selection on every layer of the scenario's map. It must do nothing, and raise no error, when the scenario has no GIS. The map class also has to keep compiling and behaving the same while the shared GIS selection helpers it relies on are reworked for the new clipping tools.

This map class already wraps the ArcGIS map through `ArcMap` and exposes feature enumeration. Nothing in it clears selections, so callers who want a clean map would have to reach into `ArcMap` themselves and remember to check `Scenario.HasGIS` first. I am adding a small public method on the map that does exactly that. When `Scenario.HasGIS` is true it calls `ArcMap.ClearSelection()`. Otherwise it returns without touching anything. Keeping the guard inside the method, rather than at each caller, matches how a scenario without GIS should be treated. The new clip windows and the main view model are the likely callers, since they work against `Scenario.GISMap`.

The overlap and containment checks in this file call `GISFunctions.SelectByLocation` with a layer, the new polygon and a spatial relation. That helper is gaining a fourth string parameter, most likely an attribute filter or where clause, so the three existing calls no longer compile as they are. Those calls use `esriSpatialRelOverlaps` twice and `esriSpatialRelContains` once. For each one I pass `string.Empty`. I expect an empty string to mean "no extra filter", which keeps the selection purely spatial as it is today. I still need to confirm in `GISFunctions` that an empty value is really ignored and not turned into an empty where clause that the query rejects. I prefer this to an optional parameter with a default: it keeps the helper's signature explicit, and it makes every call site state that it applies no filter. The comment about "Overlaps" missing full containment, and the separate cover check, stay valid and unchanged.

Several `using` directives are no longer needed: `GIS.BusinessObjects.GISDataset`, `VO3.BusinessObjects.Utilities`, `VO3.BusinessObjects.GIS.Projection` and its `Transformation` sub-namespace. I am dropping them. This probably follows from types moving around in the same rework. A full build will tell me whether anything here still resolves through one of them. If something does, I keep that one, and an extension method is the thing most likely to hide such a dependency.

Tests should pin down a few things. Clearing the selection on a scenario without GIS must not throw and must not touch `ArcMap`. With GIS present, every layer must end up with an empty selection, not just the active layer. The overlap and containment checks must return the same features as before for a known polygon set, which shows that the extra empty argument did not change the spatial query.